The recent-file history is not written out when the main form closes, so entries from the session are probably lost at exit. Closing should save the history along with the configuration. Also, the add-on list should only be sorted when add-ons were actually found.

On close, the form calls Common.Config.DataSaveing() and then closes MenuConsole, but never touches the history. ClsHistory already has a SaveHistory routine, which returns early when its list is Nothing or empty. It is private, so the form cannot call it. I'll make it public and call Common.MyHistory.SaveHistory() right after the config save. That keeps persistence explicit at shutdown and avoids hooking saves into every history change. Because of the early exits, an empty history writes nothing. I still need to check whether Common.MyHistory itself can be Nothing at close.

In the add-on scan, ToolsAddOn.Sort() runs even when no *Xac.exe files are found. In that case ToolsAddOn keeps whatever it held before, possibly Nothing. I'll move the sort into the same single-line If as the assignment, so it runs only on a fresh list. Tests should cover that closing persists a non-empty history and that an AddOn folder with no matching executables leaves ToolsAddOn untouched without error.